The publish form fails to build because its toolbar setup refers to New, Open, Save and Delete button members of DI5_ToolBar's ButtonTypes enumeration under names that no longer match the names other forms now use for those buttons. The form should compile again and, as before, open with the New, Open, Save and Delete buttons disabled, consistent with the other toolbar-hosting forms.

In frmOG_Publish, EnableDisableToolBar disables a list of DI5_ToolBar buttons by calling diMet_ButtonsEnable with a ButtonTypes member and False. Four of those references — New_Enable, Open_Enable, Save_Enable and Delete_Enable — use names that the other forms are moving away from; frmMap_Select, frmDT_UpdateRegistry, frmEXP_Process and frmEXP_SelectDB all refer to the same buttons as New_button, Button_Open, Save_button and Delete_button. The cause is probably a renaming of the enumeration in the toolbar component, which would leave this form with unresolved identifiers. I only swap those four names and keep the False argument and the call form, since this file already uses the two-argument call style. I am not inventing a mapping table or falling back to numeric values, because matching the names used elsewhere keeps every form pointing at the same buttons.

Close_Enable, SaveAs_Enable, Properties_Enable, IndicatorLibrary_Enable, ExportDBs_Enable and ConnectDestination_Enable stay as they are. Properties_Enable is also used in frmDT_UpdateRegistry, frmEXP_Process and frmEXP_SelectDB, but I still need to check that the rest still exist in ButtonTypes, or the build breaks somewhere else. To test, the project must compile, and opening the publish form must show New, Open, Save and Delete disabled, just as they were before.